The screen-space camera has no way to report pointer input. Its Update does nothing, so gameplay code that listens to the camera's input-down, input-position and input-up events never hears from the mouse or from fingers. We need those events raised every frame: on desktop for the left mouse button, and on phones and tablets for each finger separately. Positions should come in viewport units laid out on x and z, so listeners can treat the screen as a ground plane.

Right now Awake sets sInstance and mTransform and calls SetBounds, and Update is empty. The camera is the natural place to turn raw input into viewport positions, because it holds mCamera. I'll convert with ScreenToViewportPoint and put viewport x and y into x and z with y at zero. I'll fold that into one small helper so the mouse path and the touch path agree.

I'll pick the input mode once in Awake: touch on Android and iPhone, mouse everywhere else. Checking both sources every frame would fire twice on devices that emulate a mouse from touches. In mouse mode, button 0 maps to down, held and up, all with id 0. Unity's touch phases aren't a reliable edge signal, so I'll track finger ids myself. Each frame I copy the current ids into mLastTouchIds and rebuild mFingerIds from the live touches. An id missing from last frame's list raises down. Every live touch raises position. Ended or Canceled raises up and drops the finger from the list, so it gets no position that frame. Both lists are allocated once in Awake to avoid garbage each frame. I still need to check that the enum, the mode field, the lists and the three events are declared with signatures that take a position and an id.

A test should build the camera under each platform setting. For touch, it should check that a new finger gives down then position, that a held finger gives only position, and that an ending finger gives up with its fingerId. For the mouse, it should check id 0 and the x/z layout. How far the test engine can drive mouse and touch input still needs a look.